This PlayMaker cooldown action only runs its fixed-update logic if some other action in the same FSM happens to enable fixed-update handling. Used on its own, the cooldown silently never ticks. It should work standalone, the same way the other cooldown actions do.

The action does its work in OnFixedUpdate, but nothing in it sets Fsm.HandleFixedUpdate. The doc comment admits this: it relies on another action in the FSM to turn fixed-update handling on. In an FSM without such an action, OnFixedUpdate is probably never called, so the cooldown never advances. The comment also says the other cooldown actions do set the flag, so this one is the odd one out.

The fix is to override Awake and set Fsm.HandleFixedUpdate = true there, which matches the other cooldown actions. Setting it in OnEnter might also work, but Awake follows the existing pattern and enables the flag before the state is ever entered. Turning the flag on when another action has already done so is harmless. The doc comment needs rewording so it no longer claims the action depends on others. A test should place this action alone in an FSM and check that OnFixedUpdate runs and the cooldown progresses.